Nothing in the enemy tests checks that enemies actually hurt the player. The squad test stops once a squad targets the player and splits, and says shots are not checked because ranged units sometimes fire within half a second and sometimes not in ten, and because the bare test player has no mech. The notes on squad spawning and on the miniboss teleport spawner are also out of date. What is wanted is coverage, in a real generated campaign level with a real mech, showing that every enemy kind attacks with its own weapon and does damage. Any data errors that make shots miss should be fixed.

Today the third job in these tests is covered only by SquadSeeingPlayerEngagesAndSplits. It places a squad, checks that it takes the player as its target, and checks the split into three plus one. The comment above it admits the shots and hits are left out. Other comments in the file carry similar caveats about squad spawning on small maps and about the miniboss teleport spawner finding no place. So the plainest promise of an enemy, that it damages you, has no test at all. The player here has no mech, so damage could not be measured even if a shot landed.

I want a test that runs a real level the way the loading screen starts one, like the campaign-level loader that FlowTests is getting. I'll write a small LiveLevel helper. It joins the keyboard player, sets the WindowBox prop to ignore pathfinding so linking doesn't stall, and builds a new save with one Normal level. It shrinks the level info to size 2, fixes the seed at 1234 with loadLastSeed on, sets spawnRate to 1000, loads "loading" into "game", and runs until Game.isRunning. I'm assuming the high spawnRate keeps the director from sending squads, which I still need to confirm. I then turn off every StaticDefence so that any damage comes only from enemies the test places. Damage is read from player.stats.damageTaken against a snapshot, with health reset to maxHealth before each enemy, so several enemies in a row never kill the mech.

For placement, I look among sixteen directions around the spawn for one where a point 4 units out is walkable and not blocked by the pathfinding block mask. Enemies stand along that direction facing the player. Pooled kinds come from "Unused AI Agents", get OnReuse with an optional squad, and are reparented to "Active AI Agents". Minibosses are not pooled, so I build them from their prefab and keep them hidden until they are placed, as I take SpawnMiniboss to do. Afterwards minibosses are destroyed and the rest go back to the pool. This is more direct than waiting for the director or the teleport spawner, which is exactly the part the old comments call unreliable on small maps.

The kinds I cover are KarhuAI and GrenadierAI as squads of one expected to run RangedAI, and RiotShieldAI at 1.5 units expected to run MeleeAI. Then each miniboss alone with its own job: ShotgunnerMinibossAI and GrenadierMinibossAI. I also want the squadless paths: a Karhu running UnitBaseBehavior with MovementSteering, where a GunAttack should appear while the player is in reach, and a riot shield given a MeleeAttack directly. The nombot goes last because its blast may end the mech and removes the nombot itself, so I won't check its job. Every wait for damage is capped at 300 frames. The failure message should print distance, active jobs with their status, the miniboss dome, health, and the recent log, so a miss can be diagnosed.

I expect this to expose the data slips behind the flaky shots. The enemy bullet's baseSpeed of 15 times each shooter's projectileSpeed of 15 gives 225 u/s shots. The hit ray is cast from a step (4.5 u) behind, so it strikes the wall behind the shooter. The bosses' spread of 20 and 30 is added to the aim as a sideways offset when 0.15 and 0.35 were meant, so their shots fly off at up to 87 degrees. Those values live in the enemy data or prefabs, which still need a look, and fixing them is part of this work.

With that in place I'll trim the outdated caveat comments. The squad test's comment will point to the new test for attacks and hits. The threat-peak comment drops the miniboss note, and the stale note about squad spawning goes too.